The Screen() summary of what the GUI drew last frame leaves out textures entirely. This makes it impossible to check which images were drawn, such as sprites or platform-specific graphics. Screen() should also list each drawn texture by its name, alongside the boxes, labels, text fields and buttons it already reports.

Today Screen() walks GUI.Drawn and numbers every record whose Kind is "button". Any other kind gets a line of the form "kind: text", but only if its Text is not blank after trimming and its Kind is not "texture". That explicit exclusion means a drawn image never appears, even though the record probably carries a usable name in Text. Tests that need to tell which graphics were shown, for example when the host is started with the android flag now available in the World helpers, have nothing to assert against.

The simplest fix is to drop the texture exclusion. Textures then fall through the same path as boxes and labels and appear as "texture: name". I keep the blank-text guard, so unnamed textures still produce no line. I also update the doc comment. A test should map on both platforms and check that an expected texture line is present, and that button numbering is unchanged.